The status-change wait in the smart-card wrapper compares the native result against bare hex literals to decide which codes are returned, tolerated or thrown. That makes the special cases hard to read and check. Express them by their PC/SC names so the intent is obvious, without changing behaviour.

The wait method calls _SCardGetStatusChange and stores the result in m_nLastError. If the result equals unchecked((int)0x8010000A), it returns that code to the caller without copying the reader states back. If the result is zero or 0x8010002E, it carries on, and the states are still copied back. Any other code builds the "SCardGetStatusChange error: " message and throws SCardException. The rules are right, but the literals only make sense next to the comments that decode them. I want to compare against the named constants SCardException.SCARD_E_TIMEOUT and SCardException.SCARD_E_NO_READERS_AVAILABLE, and word the comments the same way.

Other files are being converted to named constants too. They use SCARD_F_UNKNOWN_ERROR in the RDR byte-size checks and the PROTOCOL enum in place of 1 and 2, so the naming stays consistent. The unchecked int cast has to stay, because the constants are probably unsigned and m_nLastError is an int. I need to confirm that the constant values are exactly 0x8010000A and 0x8010002E. A test should pin down three things: the timeout code comes back without throwing, the no-readers code does not throw, and any other nonzero code throws SCardException.